The roof-perch behaviour in the tactical squads AI is hard to read because its locals have cryptic or misleading names. The flat distance to the last sighted enemy is called `stand`, though it has nothing to do with standing. Direction vectors are `pd`, `fd` and `tf`. The teammate counters are `rc` and `rh`, a horizontal distance is `hd`, and a hip velocity component is `vm`. I want these renamed to say what they hold, with the comments updated to match, and behaviour left exactly as it is. The range thresholds, peek logic and lean physics are tuned carefully, and confusing names make future tuning error-prone.

The roof logic starts by working out whether there is fresh intel on the threat agent. When there is, it stores the flat distance from the agent to the sighted position in `stand`. Otherwise it stores float.MaxValue, so every range test fails. That value then drives several decisions against multiples of `need`. Beyond 1.3×need starts the give-up wait clock. Within 1.1×need allows a peek. Under 1.4×need refuses a climb. The word "stand" suggests a stance or a standing flag, and the nearby comment even says "stand becomes float.MaxValue", which reads oddly next to the "stand and face" comment in the peek branch. I'll rename it `enemyDist` and fix the comment that refers to it, so the comparisons read as distance checks.

The two-letter vectors have the same problem. In the peek branch, `pd` is the horizontal unit direction toward the last known position. It is passed to EdgeAlong and twice to SetSteer, so I'll call it `peekDir`. In the roof-fire branch, `fd` is the facing offset built from the live target, then the sighting, then a.fwd. It is flattened, and then normalized unless its sqrMagnitude is at or below 0.001. `faceDir` fits that.

In the lean setup, `tf` is the flat vector to the target and `hd` its magnitude. That magnitude is checked against 0.5 and attackRange×1.2, used in the Atan2 for the angle, and used to divide `tf` both for the EdgeAlong probe and for roofLeanDir. `toTarget` and `flatDist` make the division read as normalization. In the hip lean code, `vm` is the dot product of hip velocity with the lean unit, and braking applies only when it is positive. `towardSpeed` says exactly that.

The roof-capacity check counts living ranged teammates in `rc`. It counts those already climbing, up high, or holding an fs spot in `rh`. The comment's worked example (5 ranged gives ceil(3.0) = 3) is easier to follow with `rangedMates` and `upCount`. The comparison itself must stay exactly `upCount + 1 > Mathf.Max(2, CeilToInt(rangedMates * 0.6f))`. I considered extracting helpers, for example a method for the distance-to-sighting computation or the capacity check. But that changes structure in a method full of early returns and side effects on `a`. A pure rename keeps the review trivial.

Edge cases are mainly about not shadowing anything. The new names must not collide with fields on Agent or with other locals in these methods. `enemyDist` is close to `a.nearestEnemyDist`, but that is a member access, so there is no conflict. Still, I should make sure no other local in the method already uses these names. `ang`, `mag`, `room`, `fade`, `need` and `drop` are already readable, so I'll leave them. No public surface changes, and the names are all method-local, so nothing outside these methods needs touching.

For testing, behaviour must be identical. If there are existing AI scenario or unit tests for roof climbing, peeking, capacity limits and lean, they should pass unchanged. A reasonable pin is the capacity rule: with 5 living ranged mates and 3 up, a new climb is refused. A team of 1 or 2 still allows two up. A no-intel case must also never trigger peek or give-up. A simple compile and diff review should be enough to confirm that every use was renamed consistently.